When a task file's results are opened, the log chosen is supposed to be the one from the latest run. Today it just takes whichever log comes last in the list of log files, and that may not be the newest. Users then see stale results. The log that opens should be the most recently written one.

For a task file, the code calls GetLogFiles(_taskFilePath) and, if it gets back any entries, takes the final element of the array as resultFilePath. If it gets nothing back, it falls back to swapping EXT_TASKFILE for EXT_LOG in the path. Taking the final element only works if the array happens to be in chronological order. The file-listing order is probably by name or filesystem order, which does not guarantee that. So the "last" entry may be an older run.

I'll order the log paths by File.GetLastWriteTime and take the last one, using Enumerable.OrderBy and Last fully qualified so I don't need to touch the usings. The null/empty check and the fallback branch stay as they are. If two logs share a write time, OrderBy is stable, so array order breaks the tie. A test should create several logs with write times out of name order and check that the newest one is picked.